Units on a patrol or move order are meant to take a 45° diagonal when their destination lies more than 45° off the x axis. Today whether they do depends on how far away the destination is, not its direction. Far slots that are steeply off-axis get approached the wrong way. The choice should depend on direction alone.

In notifyComputePatrol, cos_theta is the dot of Vector3.left with the raw offset a_DestinationPos - transform.position. That is just the signed x distance, not a cosine. So the check Mathf.Abs(cos_theta) < 0.70710677f asks whether the destination is under about 0.707 units away along x, as the current comment admits. A far destination such as (2, 0, 6) from the unit fails the check even though it is well over 45° off the x axis, so it never gets the 45° point. I normalize the offset before the dot so the value really is the cosine to the x axis. I keep the threshold and the branch body as they are and reword the comment to say what the test now means.

A zero offset normalizes to zero, so the branch still fires then; that probably needs a look but matches the small-distance behaviour before. The same raw dot sits in the other movement classes' notifyComputePatrol and needs the same fix. A test should send each unit type to from + (2, 0, 6) and check that the first patrol point is from + (6, 0, 6).